Every edit card overrides the base form's load, save, help and control-state steps under its own method names. The company card uses PopulateFields, SaveValues, OpenHelp and UpdateBranchTab, while other cards use names like LoadFromBaseObject, CommitChanges or ValidateAndSaveEntries. The base form has to keep long lists of alias names just to find whichever one a card overrides. This makes the cards hard to read and compare, and easy to break when a name is misspelled. The company card should override the same single set of step names as every other card and behave exactly as it does today.

Today the base edit form does not know which method a card uses for each step. It keeps static string arrays of alias names: one for load, one for save, and others for state and prepare. The comment above them says the card's override of any listed name is the one that runs. The company card overrides PopulateFields for loading, SaveValues for saving, OpenHelp for the help button, and UpdateBranchTab to add or remove the branch tab. Its own CheckBoxOdlisnaProvozovna_CheckedChanged handler calls UpdateBranchTab when IsLoadingData is false.

The real problem is in the base class. It tolerates dozens of names for one step, which probably means runtime lookup. It also pulls in System.Reflection and System.Runtime.ExceptionServices, so a card's typo or a new name silently falls through. I am collapsing those lists into one virtual per step in the base form and dropping the reflection. Each card then has to override the canonical name. For this card that means LoadFromObject, SaveToObject, ShowHelp and UpdateControlStates. I am not keeping aliases or adding per-card shims in the base. The point is that the compiler, not a name table, decides which override runs. For the same reason I am not leaving the card's old names as private wrappers.

The bodies stay as they are. LoadFromObject still calls the base first, so BaseObject and the toolbar exist before the card reads them. SaveToObject still returns false immediately when the base step fails, and still leaves already-copied fields changed on the record when a later step fails. ShowHelp still calls the base and then Help.ShowHelp with the program help file. UpdateControlStates keeps the Contains checks, so repeated calls do nothing extra. The check-box handler keeps its IsLoadingData guard and now calls UpdateControlStates. I am not changing when the branch tab is first shown in this step. I only update the comment to name the new method. The same applies to the comments that mention SaveValues in the address-code and change-history sections, so the text points at SaveToObject.

This card cannot be changed alone. Once the base declares only the canonical virtuals, any card still overriding an old name stops compiling. The other cards (the exportable-entity editor, the automatic-action editor and the rest) have to be renamed in the same pass, including their internal calls such as LockExportType and their key handlers moving to HandleKeyDown. I still need to check whether the base calls UpdateControlStates itself at any point. If it does, the company card's branch tab could start appearing on load, and that would be a behaviour change I should notice rather than assume.

A test should open the company card on an existing record and confirm the fields are filled from BaseObject. It should toggle the separate-branch check box both ways and check that the tab is added and removed exactly once. Saving should write the controls back, and a failing base save should return false without copying anything. The help button should still open the help topic.